The operation number settings step rejects 100000 even though that should be the lowest accepted operation number. Only values strictly above it pass today. The minimum itself should count as valid and be saved, so operators can start numbering at exactly one hundred thousand.

In the settings step model, Events_OperationNumberChanged casts InputValue.DecimalValue to int, stores it in OperationNumber, and sets IsValid using a strict greater-than against MinOperationNumber. So the minimum itself is refused. The intended rule is an inclusive lower bound, so I am switching the comparison to greater-than-or-equal. I am keeping MinOperationNumber as it is rather than lowering it by one, because then the constant would no longer name the real minimum. One thing still needs a look: the int cast truncates fractional input, so a value like 99999.5 becomes 99999 and stays invalid.

The existing test asserts the old exclusive behaviour, so it has to be rewritten and renamed to say "from" instead of "above" one hundred thousand. It should check the boundary on both sides: 99999 is invalid, 100000 is valid, and saving produces OperationNumber 100000. That pins down both the inclusive edge and the value that gets persisted.